The panel control has no single place that works out its layout. Its headers, the panel area under them and the rectangle the hosted controls fill are not derived from the current size, the border, the header fonts, the ShowHeaders setting or the control offsets. Without that, painting and the placement of hosted controls cannot stay consistent as the control is resized or reconfigured. I want the layout worked out from those settings so headers stack correctly and hosted controls sit inside their offsets.

DoPaint and the hosted controls need the header bounds, the header strip, the panel area and the inner panel rectangle. Right now nothing computes those from the control's state. I am adding one overridable routine in the Drawing region that sets all of them together, so painting and layout read the same numbers and a derived control can change the scheme. I am not working the rectangles out inside DoPaint, because the hosted controls need their bounds even when nothing is painting. The border counts as one pixel on each side when mvarDrawBorder is set and zero otherwise. Each CPHeader gets the full inner width and a height of its Font.Height plus 8, and the headers stack from the top. When mvarShowHeaders is off, each header gets Rectangle.Empty and the panel area starts right under the border. mvarPanelRect is the panel area shrunk by the four control offsets that IControlOffset describes.

The edge cases come from small sizes and large offsets. I clamp every width and the panel heights at zero so a tiny control or oversized offsets never give negative rectangles. I also allow mvarCPHeaders to be Nothing. I still need to check which events should call this: resize, font changes, adding or removing headers, toggling ShowHeaders or DrawBorder, and changes to the offsets. Tests should check the stacked header heights and positions with and without a border, the empty bounds when headers are hidden, and the clamping to zero.